In the add-property dialog, moving a master from the chosen list (lstModel) back to the stencil's list (lstProperty) goes wrong when the stencil's list already holds a master whose name begins with the moved one's name. The master should leave the chosen list as it does for any other name. Masters are identified by their full name, so a shared prefix must not matter.

I suspect btnRemove_Click checks whether the master is already in lstProperty with a lookup that matches by prefix. ListView.FindItemWithText, for example, returns an item whose text only starts with the search string. If that is the cause, a master named X is taken to be present when X乙 is listed. The remove step is then skipped, or half done, and X stays in lstModel. The same kind of lookup probably sits in other dual-list forms, such as the device-group lists and PrintAll's drawing picker. Those need the same fix, and their tests should cover it too.

I would rather compare item texts for exact equality than work around the prefix match, for instance by sorting or by searching from an index. Matching on the full name is what the lists mean. I should also check the add direction, so that X can still be added when X乙 is already chosen. The test keeps this narrow. It puts deviceType+"乙" into lstProperty, selects deviceType in lstModel and calls btnRemove_Click, then asserts that lstModel is empty. After that it restores the lists so the property checks that follow run unchanged.